In NowaObserwacjaViewModel.Init, the result of the districts call is stored in a local named `view`, which suggests a UI view rather than API data. The name should say what the value holds, so the code is clearer for maintainers. The behaviour stays exactly the same.

Init sets IsBusy, then awaits App.ApiService.GetDistricts with Constants.Settings.Districts and Constants.Settings.Address. If the result is null, it clears IsBusy, shows the "Niepowodzenie autoryzacji lub błąd API - 0001" alert and returns. Otherwise it loops over the result's tab and adds each item's nazwa_low, cast to string, to Lowiska. The problem is only the local name `view`. In a view model that name misleads, since the value is the district list returned by the API. I will rename it to `districts`, in line with the similar renames going on across the other view models, such as cashDocuments, settlements and categories.

This is a pure rename of one local inside a single method. No signature, call or string changes. Because the local is used in the null check and in the foreach, those two uses must change along with the declaration, and nothing outside the method is affected. I leave the null handling, the cast and the alert text alone. No new test is needed. At most, any existing check that Lowiska is filled after Init, and that a null result shows the alert, should still pass.